Across our in-game GUI scripts, the screen-scale factors in OnGUI are named x and y, or num and num2 in a few. Next to Rect coordinates these read like positions. I want clear, consistent naming in every such script, with no change to how anything draws.

In the passenger script, OnGUI divides Screen.width and Screen.height by native_width and native_height. It keeps the results in locals called x and y and feeds them into Matrix4x4.TRS as the scale for GUI.matrix. Those names are misleading because the same method places labels and boxes with literal x/y positions, such as the label at 900, 600. The same pattern is copied in study10 through study15, study17, study19, chest, quest2, finished and both zombiechat scripts. Some of those copies use var num and num2, so the style also varies from file to file. I'll rename the locals to scl_x and scl_y everywhere and keep the arithmetic and matrix call as they are.

I'll also update the zombiechat1 comment that mentions x = y = 0.833. In study17 and study19, var becomes an explicit float. I need to confirm that this leaves the computed scale unchanged there. A check should confirm that GUI.matrix and the on-screen layout are identical at a couple of resolutions.